In the map animation editor, adding a new animation step does not select the new step, and playback can move past the last step in the list. Adding a step should make it the current step, and stepping forward should stop at the last step.

In the advance logic, when newVal falls below panelMap.Animation_Index, MapDetails_Index is incremented whenever it is less than lstMapDetails.Count. If it already points at the last element, it still gets incremented to Count, which is one past the end. Any later indexing into lstMapDetails with that value would probably go out of range. Comparing against Count - 1 lets it advance only while a next element exists. I still need to check what runs in the else path when the limit is reached.

In the add handler, the new item is appended, but the list count minus one is written into Animation_Index instead of the list's own selection. Animation_Index looks like the frame position within a step rather than the chosen step. So I set cPolishTableItem_Loaded.MapDetails_Index to the new last element and reset Animation_Index to 0, so playback starts at the beginning of the new step. A test should confirm that after adding, MapDetails_Index equals Count - 1, and that advancing from the last step never reaches Count.